The debug console quietly leaves out any command holder whose class can't be found. The dailies commands, such as winning a challenge, and the card commands, such as adding silver or gold cards, should appear as tabs and work, so testers can drive those flows.

Today the scene setup resolves each name in DebugHolders with the assembly's GetType. It drops any name whose type comes back null, and loads the asset from "Debug/Commands/" plus type.Name. The comment says this filter exists because DebugDailiesCommand was waiting on the tavern. Now that the class is part of the build, the filter has no job left. Worse, if a holder class went missing again, the filter would hide that as a silently absent tab. I want every listed holder loaded directly. A missing type should then surface as a failure when the console is built, not as a gap nobody notices.

The load path will use the listed name itself instead of type.Name. That matches only if the names in DebugHolders carry no namespace. I expect that holds, but I still need to check it. The tests should run AddSilverCards, AddGoldCards and WinChallenge through the console. They should check the drawn card grades, that those grades survive PlayerPrefsController.Load, and that winning opens the win canvas.